The pull-check test builds its fixture folder and creator under the placeholder code "X-0", which doesn't look like a real organisation code. So the test isn't exercising how the creator handles realistic identifiers. It should use a real-shaped OID-style code, such as "1.3.6.1.4.1.18334.1-5", in both places.

Right now the test makes a temp folder, nests the WSDL under folder/"X-0"/kind/version, and builds the CreateDefineItem via Activator.CreateInstance, passing "X-0" as the code together with the root folder. The creator probably resolves its files by combining that code with the root path. A toy value like "X-0" has no dots and hides any trouble with OID-shaped codes, such as dots being read as extension separators or wrong splitting on "-". I'll switch both uses to "1.3.6.1.4.1.18334.1-5".

The folder name and the constructor argument have to change together. If they drift apart, the creator won't find the WSDL and the test will fail for the wrong reason. Pulling the code into a local variable could prevent that, but I'm keeping the edit minimal and swapping both literals. Nothing else in the test depends on the code value. The test should still confirm that creator.Create fills rules from the copied AppReqExtConfirm.wsdl when the code has dots in it.